Three problems in the putaway processor. In batch mode (not per task), a failing task is meant to undo the whole call, but tasks processed before it stay committed, leaving partial putaway data. Cancelling putaway lines that were generated from QC detail history fails, because the source row is always looked up in receipt detail history; the QC row's "generated putaway" flag is never reset. And when putaway tasks are built, every task of a receipt gets the rule fields of that receipt's first line instead of its own line. All three should behave correctly.

Today the task loop opens a new database transaction for every task and commits it at the end of the try block, whatever the mode. The comments describe a different contract: per-task mode (`_dealByEveryone`) isolates each task, while batch mode should commit only in the second phase, after every task has passed, and the first error should leave nothing behind. Because each task commits on its own, a batch failure on task N leaves tasks 1 to N-1 in the database. The second phase then opens yet another fresh transaction, so even the summary write is not tied to the task writes.

I want one shared transaction in batch mode without restructuring the loop. The smallest way is to begin a transaction only when `_dealByEveryone` is set or `tran` is still null. That reuses the open transaction across tasks and across groups of the outer loop. The commit moves into the branch that writes the per-task record keyed by `RECEIPT_ID` and `PT_LINE_ID`. I need to confirm that this branch is the per-task path, so batch mode never commits mid-loop. The `finally` may only dispose in per-task mode, or the shared transaction would be gone after the first task. On the batch error path I dispose explicitly before rethrowing, which rolls back everything done so far. The second phase reuses `tran` in batch mode and begins a new one only in per-task mode. Splitting this into two separate loops is an alternative, but it would duplicate the long task body. An edge I still need to check: if no task runs at all in batch mode, `tran` stays null when the second phase begins, so I need to see how `tran` is declared and whether that case can occur.

For cancelling putaway details, the loop always reads `receipt_detail_history` by `FROM_GUID` and then sets `IS_GENERATE_PT` on the result. A line created from QC has its source in the QC history table. The lookup returns null, the next line throws, and even if it didn't, the QC row would keep its flag set. The line carries `FROM_TABLE`, so I branch on it. The value "QC_DETAIL_HISTORY" selects `qc_detail_history`, and anything else keeps the current receipt path so existing data still works. Both branches reset the flag, auto-fill audit fields and update before the detail is deleted. I should check whether other `FROM_TABLE` values exist and whether the stored string matches that casing exactly.

For task generation, the rule is taken from `datas.First` matching only `RECEIPT_ID`. A receipt with several lines under different putaway rules gives every task the first line's `PUTAWAY_RULE_ID`, rule line id and device-task flag. Adding `d.Key.LINE_ID == f.PT_LINE_ID` ties each task to its own line. This relies on the keys in `datas` carrying the receipt line id in the same form as `PT_LINE_ID`, and `First` will now throw if a task has no matching key. I think that is better than silently using the wrong rule, but it is worth confirming that every task line is present in `datas`.

Nothing else in the file should need to change. The batch-mode comments already describe the intended behaviour, and the per-task flow keeps its own transaction and commit.

Tests should cover the following. In batch mode, a failure on a later task leaves no task or line data committed, and a full success commits tasks and summary together. In per-task mode, earlier tasks stay committed after a later failure. Cancelling a QC-sourced putaway line resets the QC history flag and does not throw. A receipt with two lines under different rules produces tasks carrying their own line's rule fields.